Each test class in the suite keeps its own helpers for driving the host. There are ways to glue a room's entry lines onto a test's lines, ways to cut a run's output into its `screen` printouts, and a repeated `Assert.DoesNotContain("Exception", output)` that some tests remember and others forget. The copies have already drifted apart: some keep the trailing newline of a screen and some drop it, and the room-entry sequences are written out by hand. I want one shared way to run the game, enter a room and read its screens, and I want an exception check that applies to every run without exception.

The shared Game class can only run a flat string array today. Run makes a temp folder and calls RunIn, and LastScreen takes the substring from the last "=== screen" to the end. Because of that, CharacterTests has a Lines helper that flattens strings and arrays, and CameraTests and InterfaceTests each have an In or InOffice that concatenates arrays. Each of those three classes also has its own Screen or Screens splitter. The splitters differ in small ways: some return an empty string for a missing index, some keep the newline before "\n> ", some drop it. None of them strip "\r". The exception assert appears only in some tests.

I want Run and RunIn to take params object[], where each element is a string or an IEnumerable<string>, and to flatten with SelectMany. That way callers write Game.Run(Office, "clickon ...", ...) with no glue helper. I considered keeping string[] and adding a Concat helper, but that would just recreate what the classes already have. The exception assert belongs inside RunIn, so every run is checked, including multi-run tests that share a folder. For that case I pull the temp-folder lifecycle out into InFolder(Action<string>), and Run becomes a thin wrapper around it.

Screens goes into Game. It removes "\r", splits on "=== screen", skips the preamble, and cuts each part at "\n> " while keeping the newline, as the camera version did. LastScreen becomes Screens(output)[^1]. One edge case changes here: with no screens at all, LastScreen now throws instead of returning "". For a test helper that is arguably clearer. Enter(button, frames = 150) covers the "frames 60 / clickon X / frames N" entry, and the Office passes 200 to keep its longer wait. Anything that is neither a string nor a list of strings fails the cast, which is acceptable for tests.

The other test classes need to drop their local helpers and now-unused usings. Their calls become Game.Run(room, ...) plus Game.Screens, and their explicit exception asserts go away. The other callers of Run, RunIn and LastScreen still need a look for any that relied on the old empty-string result. The existing tests should keep passing unchanged in meaning, which pins down the screen boundaries and the flattening.